Nothing checks what happens when a user opens a new accounting voucher, changes its type in the type combo from Mahsup to Tahsil, and saves under a number that a Tahsil voucher already has. The save must be refused with the usual "already registered voucher" message, and no second voucher with that number may be written. Duplicate voucher numbers within a type corrupt the books, so this case needs a regression test.

The existing tests build a voucher form through the MuhasebeFisi helper and call simpleButtonKaydet_Click directly. None of them change the type before saving. The risk is that the duplicate-number check uses the type the form started with, probably Mahsup, rather than the type chosen in comboBoxEditTur at save time. If so, a Tahsil number that is already taken would pass and be saved a second time. No production code changes alongside this, so the job is to pin the current behaviour down with a test. If the test fails, the save path needs a look.

Inside an ObroTiaOrtami environment, after Baslat, the test seeds accounts 100 and 600 for company 001 and a Tahsil voucher (Turu 2) numbered MF100. It then builds a balanced 100/100 voucher, sets the combo's SelectedIndex to 2, and invokes the save handler. I am inferring that index 2 maps to Turu 2 and that the helper's voucher gets number MF100. Both need checking against the helper and the combo setup. The test asserts two things: the message "MF100 Numaralı Kayıtlı Bir Muhasebe Fişi Var" is raised, with the collected messages included for diagnosis, and a fresh context still holds exactly one MF100 record. Checking the database matters because a message alone would not prove the insert was blocked.